The Android version checks compare the SDK level after casting it to an integer and use bare numbers such as 24, with an occasional comment saying which release is meant. That is hard to read and easy to get wrong. The checks should name the Android release they gate on, with exactly the same behavior.

In this file, the code that opens a file with an ActionView intent checks the SDK level twice. It casts Build.VERSION.SdkInt to int and compares it against 24. Once is to pick between a FileProvider content URI and Uri.FromFile, and once is to set the NewTask, ClearTop and GrantReadUriPermission flags. Only the second check has a comment saying that 24 means Build.VERSION_CODES.N. SdkInt is already a BuildVersionCodes enum, so comparing it against BuildVersionCodes.N needs no cast and says which release is meant. That makes the comment unnecessary. I prefer the enum member to a named int constant, because the enum already exists and carries the meaning.

Behavior must not change. N has the value 24, so >= N is the same as the old >= 24. The same swap applies elsewhere in the project: 23 becomes M, 31 becomes S, and <= 32 becomes <= SV2, which still covers level 32 exactly. The other files that use these casts get the same treatment, and any remaining ones still need a look. A test can only pin down that the URI choice and the intent flags stay the same on either side of API 24.